Every generated method that reads a value-type result back from a native IL2CPP call writes the unbox as `*(T*)(IntPtr)IL2CPP.il2cpp_object_unbox(ret)`. The extra `(IntPtr)` cast adds nothing, because the unbox call already yields a native pointer handle. This repeated noise shows up across many wrapper classes and makes the unboxing pattern look more involved than it is. It also makes it harder to scan for the one line that matters.

I want these reads written in their plain, direct form throughout the codebase. Behaviour must stay identical: the same types are read from the same addresses.

After `il2cpp_runtime_invoke` and the exception check, each wrapper method unboxes the returned object and dereferences the payload as the declared return type. That happens in `GetGroupID`, both `IsValid` overrides and `Validate` here, and in many other classes. The current form wraps the unbox result in `(IntPtr)` before casting it to `UInt32*` or `Boolean*`. Elsewhere the same call has `.ToPointer()` invoked on its `(IntPtr)`-cast result. `il2cpp_object_unbox` probably already returns `IntPtr`, so the inner cast converts an `IntPtr` to itself.

C# allows an explicit conversion from `IntPtr` straight to any pointer type, so `(UInt32*)IL2CPP.il2cpp_object_unbox(ret)` compiles and means exactly the same thing. I could leave the pattern alone, or route every read through a shared generic helper. A helper would change the shape of hundreds of generated members and need its own review. Dropping the identity cast is the smallest edit that removes the noise without touching semantics.

The same edit applies everywhere this pattern appears, not only in this file: bool, int, uint, ulong, enum and struct reads. Some sites have extra parentheses, `*(int*)((IntPtr)...)`. In the struct case, `.ToPointer()` is called on the parenthesised cast, so dropping the cast leaves `.ToPointer()` on the call result. I leave the field accessors alone. There, `(IntPtr)` wraps `Il2CppObjectBaseToPtrNotNull` before offset arithmetic, and I should check that function's return type before touching it. Nothing here changes handling of a null box: a null result would still be dereferenced as before. The exception check still runs before the unbox. I also must not rewrite the explanatory comments so they claim anything new.

For testing, the generated assemblies should compile cleanly after the change. A few representative wrappers should return the same values as before. That means a `Boolean` from `IsValid` on both true and false paths, a `UInt32` id from `GetGroupID`, an enum such as `ClearFlag`, and a struct like `Vector3` read through `ToPointer()`. Width mismatches would show up there, for example a `ulong` read only partly, or an enum read at the wrong size.